The shop tests check too little. When a grenade upgrade can't be afforded, nothing confirms that only the gold shop opens and the store pop-up stays hidden. The Sok hero unlock is only checked within one session, never after quitting and restarting.

Right now the grenade test clicks the Pack3 "upgrade" button with too few coins. It checks that "GoldShop" is showing, that OwnedBombs stays at 3 and that coins stay at 29999. It never asserts that "StorePopUp" is hidden, so a pop-up stacked on top would go unnoticed. The hero test sets coins to 90000 and clicks "unlock". It checks 5000 coins, SokUnlocked equal to 1 in ObscuredPrefs, and a hidden unlock button, all without leaving the session. An in-memory flag could pass that check and still be lost on restart.

So I move the SokUnlocked assertion to after a "quit" and Game.Restart. Because the scene reloads, the old popUp reference is stale. I click "heroes" again and look up HeroeSelectPopUp afresh before clicking SokButton and checking SaoSelected. That check also matters because SmoothFollow now reads SaoSelected from ObscuredPrefs instead of PlayerPrefs, so camera follow and the hero selection read the same store.